Every property setter in the trade API model classes passes a trailing null to `SetValue`, the "no extra action on change" argument, even though none of them ever supplies an action. This affects the margin/collateral stock record, the positions record and the others. The noise repeats across dozens of setters and invites copy-paste mistakes.

I want the setters to say only what they do: store the value under the property's name. Behaviour must stay the same. Getters return what was set, storage keys stay tied to the property name, and bound displays still get their change notice on every set.

Each property in this class follows one shape. The getter calls `base.GetValue<T>` with a lambda naming the property, and the setter calls `base.SetValue<T>` with the same lambda, the value and a literal null. The comment at the top notes that the lambda is the storage key, so getter and setter must name the same property. The null is the third argument, which a neighbouring file describes as an action to run on change. Nothing in this class ever uses it: `ExchangeType`, `StockCode`, `StockName`, `AssureRatio`, `FloatRatio`, `AssureStatus`, `AssetPrice`, `PositionStr`, `SellBuyStatus`, `FairPrice`, `FairPriceFalg` and `CollateralEndDate` all pass null.

The fix is to call the two-argument form, `SetValue(() => this.X, value)`, everywhere. I could keep the null and only document it, but that leaves the noise in place. I could also add a wrapper property helper, but that adds another layer for no gain.

Before relying on the two-argument form, I need to confirm in the base class that it exists, either as an optional parameter defaulting to null or as an overload. I also need to confirm it does exactly what the null call did: store the value and raise the change notification. If it is a separate overload, I have to check it doesn't skip the notice or compare values differently. Since the type argument stays explicit here, inference won't pick a surprising overload. In the files that rely on inference, such as `SetValue(() => InitDate, value)`, it probably resolves the same way, but it is worth a glance.

The same edit has to go through every model class that uses this base. That covers the financing/securities-lending record with `FinRatio`, `SloRatio` and the rest, the holdings record with `HoldAmount`, `CostPrice`, `EnableAmount` and so on, the entrust/scheme record, and probably others. No setter should be missed, so a project-wide search for `, value, null)` is the way to confirm none remain. Comments that explain the null third argument, in the files that have them, will no longer describe the code and still need a look.

For the edge cases, `char` and `int` properties like `AssureStatus` and `CollateralEndDate` default to their type defaults when unset, and this edit doesn't touch that. Behaviour on setting the same value twice depends on the base class and shouldn't change.

A test should pin down three things for a few representative properties of each type (string, double, char, int). The getter should return what was set. Setting should raise exactly one property-changed notice carrying the property's name. Two properties on the same object must not share storage. That last check guards the lambda-as-key rule that the class comment calls out.